Each test class that drives the start builds its own settings by hand, and the copies have already drifted: only one gives a site path. None passes the tests' App.config server settings that the start writes into the site's web.config. The view-URL check also reads FileServiceDirectory straight from configuration instead of going through the start. All start runs should share one complete set of settings, and the view URL should be checked end to end.

Today RunFailing in this class, RunStart in the part-two class and RunStart in SPFStartTests each create a NameValueCollection literal with the store file, plug-in folder, plug-ins, schema files, login user anna and the server URL. Only part two adds AppPath, and none copies ConfigurationManager.AppSettings. So the start never gets the server settings from the tests' App.config and cannot write them into the site's web.config. MMSViewURLIsTheViewFolderOfTheFileService gets around this by calling Reply and comparing with whatever FileServiceDirectory holds in App.config, so it never checks that the value reaches the site. I'll add one StartSettings(folder) helper next to the StartData items. It copies AppSettings, then sets the fixed keys and AppPath for the test folder. RunFailing and part two's RunStart set SessionID on top of it, and SPFStartTests uses it unchanged. Copying AppSettings first and then overwriting means the test-specific values always win.

The view-URL assertion moves into GetServerInfoDescribesTheSitesModuleAndSchema. There MMSGetServerInfo runs first and reads the site folder through HttpRuntime, and MMSGetMMSViewURL runs after it in the same start run. I assert the literal "/MMSViewDir/FileService/" so the test fails if the setting does not carry through. The old test goes away. SPFStartTests now also gets AppPath and the App.config keys, so its tests need a run to confirm they still pass.